The test for a drive that is prepared but not yet running only checks that the cache file is held exclusively, so other code cannot read it. It never looks at what preparation actually wrote into that file. I want the test to read the file's contents anyway and assert the expected marker value, so a regression in the prepared on-disk layout fails the test.

Today the test asserts `IsReady`, asserts not `IsRunning`, and expects `File.ReadAllBytes(config.CacheFile)` to throw `IOException` because the prepared drive holds the file exclusively. That proves the lock exists but says nothing about the bytes. The lock also stops me from reading the file in-process. Tearing the drive down first would release the lock, but then I would be checking the file after stop and not in the prepared state, and teardown might change it. So I read it through a separate process: I launch `cat` with redirected stdout, copy the output into a MemoryStream, and wait for it to exit. This assumes a Unix-like test environment with `cat` available, which probably still needs a check. The path is quoted so spaces in it survive.

The assertion reads an Int64 at offset 8*64+1 and expects -8. That value pins the layout preparation writes at that spot, so a change to the format or to where it lands fails the test. If `cat` is refused the lock as well, the read returns few bytes and BitConverter throws, which still fails loudly and does not pass silently.